When a service order (O.S.) is marked as delivered, the departure time typed on the form is discarded. Only the date, who delivered it, to whom, whether it was delivered in the field and whether it was paid on pickup are saved. The delivery time should be saved with the order as well, so it shows when the order left the shop.

Right now the delivery save in frmOrdemServico fills vOs with dataentrega, entreguepor, entreguepara, entreguenocampo and pagonaentrega. It never reads mskhorariosaida. AtualizaEntrega in clnOs then updates only those columns in cat.tbos, so horarioentrega is never written on delivery. I will pass mskhorariosaida.Text into vOs.horarioentrega and extend the update to set horarioentrega as well. The update will use coalesce(@p6, horarioentrega) and not a plain overwrite. That way, if no time is supplied and the parameter arrives as null, a value already stored is kept and not wiped. An empty masked field may not arrive as null, though. That depends on how the property and clsDados turn the text into a parameter, and I still need to check it.

The existing delivery test in OsTests already fills the date and recipient and checks dataentrega and statusdaos. I will type "15:30" into mskhorariosaida there and assert that horarioentrega reads back as "15:30" after the close.